Drains in the product section are checked against per-day time slots, each running from its start minute to its end minute. The day's last set slot ends at the next day's first slot, so its end comes earlier in the day than its start. Today such a slot never counts as active, and the dirty water for that part of the schedule is never drained. The last slot should stay active from its start, through midnight, until its end. It should take its water baseline and open the drain the same way every other slot does.

The check of a WorkProduct row walks 24 slots. For each slot it asks whether the slot is set (timeN is not -1) and whether the current minute of the day lies between timeN and timeOffN inclusive. Inside the window it records a starting meter reading in CountMeterWaterNN, if none is held yet, and goes on to decide about draining. Outside the window it resets that baseline to -1. The slots are deliberately non-exclusive, and rItem is only ever raised to true.

The failure comes from the day's last set slot. Its end is the next day's first start, so timeOffN is smaller than timeN. Then minutes >= timeN and minutes <= timeOffN can never both hold, and the slot is never entered. Its baseline is reset on every pass and its liters are never drained. Normal slots, where the end is at or after the start, work fine.

The fix is to treat an end before the start as a wrap through midnight. In that case a minute is in the slot if it is at or after the start, or at or before the end. The same logic is needed in all 24 places, so I want a single small static helper that takes the start, the end and the current minute. Each condition then becomes a call to it, which keeps the 24 copies from drifting apart. I could instead add 1440 to the end and compare there, but then the current minute would also need shifting after midnight. The explicit two-branch test is easier to read and to check. The unset case (start == -1) moves into the helper, so unset slots still report false first.

For edge cases, an end equal to the start is not a wrap, so the slot covers just that one minute, as it does now. If a slot has a start but its end is somehow -1, the wrap branch applies and the slot reduces to "at or after the start". That is no worse than today, where such a slot never matches, but how timeOffN gets filled still needs a look. Across midnight the wrapped slot stays active without a break, so its baseline in CountMeterWaterNN is kept rather than reset at minute 0. That is what lets the drained amount be measured from the true start. At the boundary minute the wrapped slot and the first slot can both be active. That fits the existing comment that overlapping windows keep their own baselines.

Nothing else in this method has to change. The in-slot bodies, the baselines and the reset in the else branches stay as they are. Only the entry condition widens. The way timeOffN for the last slot is set to the next day's first start sits outside this method and probably does not need touching.

A test should pin the wrapping case directly. It should set time1 half an hour before now and time2 a minute before now, with a liter amount on slot 2, so that slot 2 is the current and last slot. Then, with the tank at a level that calls for draining, the drain output should switch on. Once the meter advances past the amount, the drain should switch off again and the "СЛИВ ГРЯЗНОЙ ВОДЫ" message with the drained liters should be logged. The test should clear the slot columns afterwards so other tests are not affected.